When the kinetics/affinity series settings are cloned, the copy does not keep the remove-ranges curve set configuration. As a result, any ranges the user excluded from curves are missing after cloning. The clone should carry over the remove-ranges setup just as it carries the filter and despiker settings.

The clone method builds a new settings object with an object initializer. It copies _runMetadataProvider, _filterModel and _despiker by reference and makes a new list for _modelCollection. It never sets _removeRangesCurveSetModel, so the clone ends up with null there. Anything that later reads the remove-ranges model from the clone probably fails or quietly skips range removal. The field is declared readonly, so an object initializer inside the class cannot assign it, which is probably why it was left out. I'll drop the readonly modifier and assign the field in the initializer, next to _filterModel.

Sharing the reference matches how the filter model and despiker are handled. A deep copy would be a different policy, and I'd need to check whether the type even supports cloning. Because the instance is shared, changes to ranges through the clone will also show up in the original. I should confirm that is acceptable, as it already is for the filter model. A test should clone the settings and check that the clone's remove-ranges model is non-null and is the same instance as the original's.